Several members in the converter's partial class have names that say nothing about their purpose. The target-language setting on App, the keyword list walked when scanning statements, the helper that rewrites an assignment into a setter call, and the helper that appends empty parentheses to a method reference all have opaque names. Anyone reading the conversion logic has to guess what they hold or do. They should carry descriptive names across every file that uses them. Conversion output for C#, Java and C++ must stay exactly the same.

In this file, `_g1658` returns early when the target is C# and the type name is `var`. The value-wrapping branch checks the same target language before asking `CommonConverter._g86` about the method name. Both checks read `App.Copyright_LorriVik_g35`. Two scanning loops iterate `_m14`, calling `StringFunctions.IndexOfUnqualifiedWord` for each entry. The member-mapping block calls `DorbevoObjectConversionAssistant._g646` and `LineConversion._g1238`. None of these names tell a reader that the first is the chosen output language, that `_m14` is a list of special keywords, or what the two helpers do. That makes the branching logic hard to follow.

Going by how they are used, I'm renaming them to `App.TargetLanguage`, `_specialKeywords`, `ConvertToSetterCall` and `AddEmptyParentheses`. The setter helper receives `item._g1721`. In the Java indexer path elsewhere, it receives `Keywords.Set + memberName`, which fits a setter call. `_g1238` is called with `out changed` plus a member and alias, which probably means it adds parentheses to a bare method reference. Its body still needs a look to confirm that before the name is fixed. I'm only renaming these; their bodies and call arguments stay as they are.

This is a rename, not a behavioural change. It must be applied everywhere at once or the build breaks. Other parts of `_g1598` use the same target-language property. The same goes for the file with the conversion arrays, the operator list and the temporary name string (`_m7`, `_m8`, `_m11`, `Copyright_LorriVik_m0`, `Copyright_LorriVik_m10`) and the static constructor of `_g1497`, which reads `C_Sharp_Keywords._g562`. Those all get descriptive names in the same pass, and comments mentioning old names, such as the `NumberUtilities._g698` remark, are updated as well. I'm leaving many other opaque names, like `_g1598` itself, `_g86` and `_g1721`, for now to keep the change reviewable. The declarations of each renamed member live in files I still have to edit. Any reflection or string-based references to these names probably need a search.

The existing conversion tests are the guard here. C#, Java and C++ output should be byte-for-byte identical before and after. It is worth pinning a C# `var` declaration, an array-initializer argument for a method `_g86` matches, and a Java property assignment that becomes a setter call, since those are the paths touched in this file.